When the game is booted with a served config that switches the Android ads provider to DummyAdsProvider and the analytics provider to DummyAnalyticsProvider (key "Key2"), the new providers should start in that same session. They should not wait for a later launch, so that remote provider switches take effect right away.

I'm adding a boot test that takes the bundled GameState.json and edits its text. It sets currentProviderAndroid for ads from AdmobAdsProvider to DummyAdsProvider and for analytics from FirebaseProvider to DummyAnalyticsProvider. It also puts a DummyAnalyticsProvider entry with key "Key2" at the front of anProvidersAndroid. The test serves that config through --serve-config and runs "wait 2". The output should then show "[DummyAdsProvider] Init" and "[DummyAnalyticsProvider] Key: Key2". What I expect is that a served provider choice currently gets stored but probably isn't applied to the providers that are already set up until the next run. Whatever part of the startup code does that needs a look, so that it reinitialises after the served config arrives.

The string replacements depend on the exact compact JSON formatting in the resource. If the file has spaces after colons, the replacements silently do nothing, and the test fails for the wrong reason. The test should pin down both the ads and the analytics switch, and also that the key comes from the served provider list.